The EDID-loading test writes its file straight into the temp directory and drives the file dialog with its own hand-rolled timer code. Under Mono the dialog stalls there, because it blocks on the named pipes dotnet leaves in /tmp. The firmware tests already have working dialog-answering code. One shared, reliable way to answer the open-file dialog is wanted, usable from any test.

Today the firmware tests keep a private AnswerFileDialog(path) on their test class. It sets the OpenFile dialog's InitialDirectory to their own Folder. It starts a 200 ms WinForms timer that waits until the private "form" field is visible, fills "fileNameComboBox", and invokes OnClickOpenSaveButton, or OnClickCancelButton when path is null. The EDID test has its own copy with different logic: it checks visibility through the combo box's FindForm, clicks "openSaveButton" via PerformClick, and never sets InitialDirectory. Its file sits directly in Path.GetTempPath(). When the dialog lists that folder on Mono it blocks on the pipes there, so the test stalls.

I'll move the firmware version onto the shared app helper as AnswerFileDialog(folder, path) and make it public. The folder becomes a parameter, because the test classes don't share a Folder. The doc comment warns that the folder must not be /tmp itself. The firmware call sites change to app.AnswerFileDialog(Folder, …). The EDID test creates a "matrixtests" subdirectory under the temp path, writes edid.bin there, and calls the helper. The null-path cancel case stays covered by the "NO FILE CHOSEN" test. The EDID test should still pin down that EDIDFilePath ends up equal to the chosen path.